In the console command loop, the "press" command builds the button name from the command arguments twice: once for the lookup and again for the "no button named …" message. This is a small readability cleanup. The lookup and the error message should share one name value, and behaviour should stay exactly the same.

Today the "press" branch of the console loop joins p.Skip(1) with spaces to get the GameObject name. It passes that to GameObject.Find, takes the Button component, and if that is null it joins p.Skip(1) again for the error text. Both joins give the same string, so this is duplication rather than a bug. I'll hoist the join into a local called name and use it in both places. Extracting a helper for one use isn't worth it. The related change elsewhere, where Ghost returns the InteractionEntity directly instead of through a temporary, is the same sort of tidy-up.

Edge cases don't change. "press" with no arguments still joins to an empty string, and the null-conditional on button still skips OnPointerClick. One thing I'll check is that the case body has no braces, so the local's scope is the whole switch block. No other case may declare a name local. A quick test: "press Start Button" should click the button named "Start Button". An unknown name should still print "no button named" followed by the joined name.